Opening a memory-backed file for reading can throw a null reference exception. This happens when the refresh step still leaves no backing stream behind. Callers should get a readable, empty stream in that case rather than a crash, so that reading such a file works like reading an empty file.

Right now the read-open path checks whether _stream is null and, if so, calls RefreshSync(null). After that it assumes _stream is populated: it seeks it to offset 0 and wraps it in a read-only MemoryFileInfoStream. If RefreshSync can finish without assigning _stream, the Seek call throws a NullReferenceException. I still need to look at which paths in RefreshSync leave _stream null, but the guard is cheap either way. I'll take a local source that is _stream, or a fresh MemoryStream when _stream is null, and use it for the seek and the wrapper. I'm not assigning the fallback back to _stream. That keeps "no content loaded" distinguishable, so a later refresh can still populate it.

The reader bookkeeping stays as it is. _numReaders is incremented and the Closing handler is attached to the wrapper, so closing a reader over the empty fallback still decrements the count. A test should make RefreshSync leave _stream null, open a reader, and check three things: no exception is thrown, the read returns zero bytes, and closing the stream restores the reader count.